The low-level AAS element builders (raw properties, collections, lists, arbitrary properties, millisecond properties and external-reference JSON) are currently members of the DppTraceabilityEngine partial class. Every submodel builder that needs them, including the hierarchical-structure, technical-data and genealogy code, has to reach into the traceability engine. These builders should instead live in one shared helper class that all submodel code calls directly, with the traceability engine as just another caller. The emitted AAS JSON must stay exactly the same: element order, idShorts, semantic IDs and value types must not change.

In the carbon-footprint part of DppTraceabilityEngine, the code builds the PCF calculation-methods list, the life-cycle-phases list, the calculation-provenance collection, the PCF entry and the ProductCarbonFootprints list. It uses unqualified calls to rawSml, rawProp, rawSmc, arbProp and msProp. Those calls resolve only because the helpers are members of the same partial class. The same goes for mkExtRefJson, which the specific-asset-id builder uses for externalSubjectId and the access-mode qualifier uses for its semanticId. Elsewhere, code such as the genealogy step builder already writes DppTraceabilityEngine.arbProp and DppTraceabilityEngine.msProp explicitly. This shows how tightly unrelated submodel code is tied to the engine type.

I'm moving these builders into EquipmentLifecycleSubmodels, and every caller has to follow. In this file I'm qualifying each call as EquipmentLifecycleSubmodels.rawSml, .rawProp, .rawSmc, .arbProp, .msProp and .mkExtRefJson. The other submodel files get the same treatment: technical data uses rawMlp, rawProp and rawSmc, the genealogy steps use arbProp and msProp, and the hierarchical structures use rawProp and probably rawEntity. The formatting helpers fmtDouble and fmtInt stay on DppTraceabilityEngine, so those calls don't change.

A `using static` on the new class would let the bodies stay untouched, and it would be less churn. I'm choosing explicit qualification anyway. It puts the owner of each helper at the call site. It also avoids silent overload ambiguity if a same-named member lingers in any piece of the partial class. I'm also not leaving forwarding wrappers on DppTraceabilityEngine. Two entry points for the same builder would let the old dependency survive and drift. Once the members are gone from the engine, the compiler finds every remaining reference. The helpers need to be at least internal on the new class so the Melronor.Aas callers can still reach them.

Output has to be bit-for-bit identical, so I'm keeping every argument exactly as it is. The list element for calculation methods keeps its empty idShort, since list elements take none. The null FSharpOption casts for a missing displayName or valueType stay the same. The nested Cons chain in pcfEntry fixes the JSON element order, so I'm only changing the qualifiers inside it, not the structure. The provenance collector is still closed only after the last optional property is added. The optional properties are MeasuredElectricityKwh, MachinePowerKw, GridEmissionFactorKgPerKwh, EmbodiedMaterialCo2eqKg and ExplanatoryStatement, and they stay gated on their option values being non-null. The mode string for EvidenceMode is computed exactly as before.

Beyond the files I'm editing, I still need to check the rest of the project for any unqualified or engine-qualified uses of these helpers. Any that remain will fail to compile once the members leave the engine. That is the intended signal, but every one needs fixing, not suppressing.

For tests, the key is a golden comparison of the generated Carbon Footprint submodel JSON. It should cover the variants: power with material, power only, measured energy, material only, and neither. Those checks pin the element order inside the PCF entry, the provenance contents, and the presence or absence of each optional property. I also want checks that the specific-asset-id externalSubjectId and the access-mode qualifier semanticId are unchanged. Snapshots of the technical-data, genealogy and hierarchical-structure submodels would confirm the other callers still emit the same elements.